When the probe guide's polling thread and a cancel thread build commands at the same moment, both can end up with the same command id. Both then get past the holding pattern onto the same socket and their replies get mixed up. Every generated command needs its own distinct id, even under concurrent callers.

Right now generateCommand does `_cmdID++` and then reads the `_cmdID` field again when it adds the "id" entry to the JSON-RPC object. The increment is not atomic, and the later read is a separate step. So two threads can each bump the counter and both read the final value, or lose an increment, and end up stamping the same id. The task says the polling thread and a cancel thread hit this together. A shared id is apparently what lets both through the holding pattern, which probably keys on the id.

I'll take `Interlocked.Increment(ref _cmdID)` into a local and use that local when building the JSON. This gives each caller a unique value without adding a lock around the whole method. Anything else in the method that still reads `_cmdID` directly needs a look, and that includes the plain-command path. The existing behavior of plain commands also consuming ids stays as it is. A test should fire generateCommand from many threads at once and assert that every JSON id is distinct.